When the server answers a notification/sync batch with an error code other than a network failure, the pull loop keeps retrying that batch with no limit, so one bad batch blocks syncing indefinitely. Such errors should give up after a few attempts, like a response with no error code, while network errors (-1) and 1033 (the account password must be verified again) keep retrying.

Right now the retry loop ends only on success, when the handler stops, or in the null-code case below. It counts failures in nError, and after more than three it settles on an empty List<NotifyData>, but only when ErrorCode is null. Any response that carries a code goes into the network-failure branch, which works with warn and loop and can raise the "拉取通知/同步数据失败" alert, but never stops retrying. When the outer response check itself fails, nothing is counted at all. So a server error such as a rejected batch keeps the loop spinning and delays growing for as long as the handler runs.

I'm inverting the test so that only -1 and 1033 stay in the endless-retry path. Listing every "give up" code would miss new ones, and null still passes the new condition, so the old case is kept. I'm also adding an else on the outer check that counts toward the same nError and gives up the same way. The sync code in PosTouch.Sync needs the identical rule. A test should pin three things: an arbitrary code ends with an empty result on the fourth failure; -1 and 1033 keep retrying; a null code behaves as before.